The playback panel's corner pieces are too large. When the panel is folded down to its small square, the other corner images sit on top of the unfold image, so the player can no longer reliably click it to reopen the panel. When the panel is open, the bottom-right corner also covers part of the "Again" button. The corners should be small enough that the unfold image stays fully clickable when folded and no playback control is covered when open. The score panel's fold layout should also place its bottom corner by that corner's own size, not another image's.

The layout code builds the playback panel, __movingnotesmod_panel10, at 115 x 90 when open, and the comment says it folds to 35 x 35 through image17. Its four corner images are image17 at the top-left, image18 at the bottom-left, image29 at the top-right and image30 at the bottom-right, and all four are 30 x 30. In the open layout, image30 sits at 85,60 and so covers x 85–115 and y 60–90. The replay button sits at 77,42 and is 35 wide and 24 tall, so it spans y 42–66. The corner therefore overlaps the lower strip of the "Again" button.

The folded case is worse. The fold code probably pins the bottom and right corners to the new panel edges by subtracting each image's size from the panel's size. In a 35-wide panel, a 30-pixel corner lands at 5, which leaves it almost entirely over image17, the very thing the user clicks to unfold.

I could keep the 30 x 30 corners and hide the other three while folded. That would add visibility changes to both the fold and unfold paths and make the folded look differ from the open one. Shrinking the art fixes the problem through geometry alone. I'll make image18, image29 and image30 15 x 15 and keep them flush with their corners, so they sit at 0,75, at 100,0 and at 100,75 respectively. image17 becomes 18 x 18 at 0,0 so it stays a little larger and easier to hit. Folded to 35, the pinned corners land at 20, past the 18 pixels of image17, so the two never touch. When open, image30 covers y 75–90, which is clear of the replay button's bottom at 66. The "Follow" checkbox at 35,68 ends at x 85, which is clear of the corner starting at 100. I'll update the comment to say the corners leave image17 free when folded.

The score panel, panel19, uses the same fold routine. Both its folded and open branches compute image27's Top from panel19's height minus image18's height. That only worked because every corner was 30 tall. Once image18 is 15, image27 would be pushed down by 15 and hang off the panel. I'll change both branches to subtract image27's own height. The neighbouring image31 line already uses its own width, so this brings image27 into line with it. The playback panel's own fold code should probably follow the same self-referencing pattern, and I still need to look at it to confirm it does not subtract a hard-coded 30 or another image's size. The corner bitmaps are probably drawn for 30 x 30, so I'll also check how they scale.

A test should fold panel10 and check that image17's bounds do not intersect image18, image29 or image30. It should also open the panel and check that image30 does not intersect the replay button. For panel19, it should check that image27's Top equals the panel height minus image27's height in both states, and it is worth running at a fixX/fixY other than 1.